This file doesn't compile. It brings in Bbh, BelviMex.LgFsmMessages and BelviMex.Transitioner as namespaces, but those aren't namespaces. It also refers to the animation bank settings type through a short name that is ambiguous. It should build against the current layout of the Bbh and BelviMex types, with no change in behaviour.

Right now the file opens Bbh, BelviMex.LgFsmMessages and BelviMex.Transitioner with plain using directives. Bbh is a static holder inside BbhGame, and other code already reaches it as Bbh.HuntModeFsm and Bbh.HuntHudFsm. LgFsmMessages is now a class under BelviMex, so a plain using can't open it. The matching fix elsewhere is using static BelviMex.LgFsmMessages, so I'm switching to that and to using static BbhGame.Bbh. I'm dropping the Transitioner import. Whether anything here still needs a Transitioner type is something I have to check when I compile.

The _Gnomes_AnimBank list names its element type as AnimationManager.LgAnimationBank.AnimationSettings. Inside namespace BbhGame, that prefix probably clashes with another AnimationManager symbol now that more names are in scope, so I'm spelling it out as BelviMex.AnimationManager.LgAnimationBank.AnimationSettings. It's a rename only, so the list's contents and how it's used stay the same. The real test is a clean compile. After that, the intro scene should still load and play the gnome animations.